Every Instantiate call in the marker scripts casts its result with "as GameObject", and the other scripts do the same or use a C-style cast. These casts are leftovers from the older untyped API. Unity's generic Instantiate already returns the prefab's own type, so the casts only add noise. Remove them across the project so spawning code reads cleanly and the same way everywhere.

In MarkerTech, each branch spawns either AugmentationPrefab or Ghost under AugmentationAnchor and assigns the result to shownAugmentation with "as GameObject". These fields are probably declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns that type, and the cast does nothing. The "as" form is also slightly risky: if the type ever changed, it would turn a mismatch into a silent null instead of a compile error. Dropping the cast lets the compiler check the type instead. I keep the arguments and the parent/worldPositionStays value of false as they are, so placement does not change.

The same pattern appears in MarkerVintage, InventoryItemCell, InventoryGrid, PhaseDebugSystem and TargetItemPreview. AnimatedMessages, ItemPreview and InventoryItem use the position-and-rotation overload. BottomMessagingSystem casts to Text, which only compiles without a cast if textPrefab is typed as Text, so I'll check that field's declaration. There is no behaviour to test beyond a successful compile and markers still spawning their augmentations.